The welfare hall's daily sign-in holder can ask the server for the month's sign-in state, but it drops the reply, so the sign-in panel has nothing to show. It also ignores the results of signing in, making up a missed day and taking a day's reward. The holder should keep the month's state the server sends. After any of those three actions it should get a fresh state, so the panel stays current.

Today AwardData only sends requests: GetHallSignInfo calls CServicesWelfareHall.SendWelfareHallSignInfo, and another method signs today in, with the reply coming back as S_WELFARE_HALL_SIGN. Nothing on this class accepts the S_WELFARE_HALL_SIGN_INFO reply or the sign, replenish and receive replies. The message handlers probably have nowhere to route them. I'll keep the latest S_WELFARE_HALL_SIGN_INFO message in a public field and add a result method that stores it. I'll also add one method for each of the three action replies.

For those action replies I could try to patch the stored month state in place. I don't know that message's layout well enough to do that safely, though, and the sibling holders (OlAwardData, NewActivityData) follow the same pattern of asking the server again after a change. So each action result just calls GetHallSignInfo, and the panel reads whatever arrives. The field starts as null until the first reply, so readers must check for that. I still need to confirm the network dispatch calls these methods by name. A test should check that the info reply is stored as given, and that each of the three results sends exactly one info request.